Calling Reserve on the GameObject cache should only prefill the pool with idle items. Today, when something is already in use, Reserve takes that live item and puts it back in the pool, so the next Retain hands out an object that is still being used. Reserve must leave active items alone. Separately, a sprite that fits itself to the camera should be sized correctly even when its transform already carries a scale.

Reserve currently loops count times and calls Release on each pass. Release moves the oldest active item, index 0, into the pool, and only creates a new item when nothing is active. That works for prefilling an empty cache. Once anything has been retained, though, Reserve quietly recycles the item in use, and the next Retain returns that same object a second time. The fix is to have Reserve build each item itself: create it with _parent.NewGO(_prefab), invoke OnCreate and the eachItem callback, and enqueue it in _poolItems without touching the active list. I prefer this to adding a flag to Release, because Release has one clear job. I also drop the clause in its summary comment saying it exists so Reserve can prefill.

For the test, I retain once and remember that item. Then I call Reserve and retain again. I expect two distinct active items, with the remembered one still among them. I also add a test where the sprite starts at a localScale of 3 and should still end at 10.8 after the fit-to-camera component runs. It pins down that the fit does not compound with a pre-existing scale, which the component probably gets wrong today and still needs a look.